Several test classes each carry their own copy of the same scaffolding: writing a saved-progress file, counting what is drawn inside a level's cell on the level screen, and playing a started level through to a win. The copies have drifted apart in file naming, cell geometry, tap counts and wait times. Test authors want one shared, consistent version of each, used by all test classes.

Today MenuTests writes prefs to a per-call temp file named with a GUID. ProfileTests instead reuses one fixed temp path, so its files can overwrite each other. Counting stars differs as well: MenuTests tests whether a draw's centre lies inside a 179-pixel rect, while ProfileTests' StarsOf compares distances to a centre within 90 pixels. Winning differs too. LevelTests taps 5 × planets + 1 times in world 1 and 2 × planets elsewhere, waiting 3 seconds before and after. PauseAndProgressTests taps a hard-coded 16 times, waiting 2.5 seconds before and 4 after. These are one idea each, so I'm moving them into the static Game helper class next to Wait and TapOnPlanet.

For the win, I'd rather not key the tap count on world number, which is what LevelTests suggests. I'll ask the Manager whether its TimeMode component is enabled: 5 laps plus one tap in time mode, two rounds for the combo. That follows the actual mode, not an assumption about which world uses it. I'll wait 3 seconds before and 4 after, the more generous of the old values. The prefs helper keeps the GUID naming, and the shared cell count keeps the rect-containment form with distinct rects, since the level screen draws its panel twice. I then replace all the callers. The existing assertions should still pass: WON or WON_WORLD after a win, and the star counts per level cell.